Writing an entry to the exception log can leave the log file's writer open if one of the writes throws. That holds a handle on ExceptionLog.log and can block later entries. The file should always be released, whether or not the write succeeds.

Right now the logger builds the path to ExceptionLog.log under _rootPath and opens a StreamWriter in append mode. It writes the timestamped line and a blank line, then calls Flush and Close. Close is only reached if every earlier call succeeds. If WriteLine or Flush throws, for example on a full disk or an I/O error, control jumps to the outer catch and the writer is never closed. The file handle then stays open until finalization, and the next attempt to append may fail because the file is still in use.

The direct fix is to wrap the writer in a using block, so it is disposed on every path. Disposing closes the writer, so the explicit Close call goes. I keep Flush, even though disposal would flush anyway, because it does no harm. A try/finally would also work, but using is the idiomatic form and shorter. The entry format and the outer catch stay as they are. A test should force a write failure and then confirm the file can be opened again for appending.